When the КБК reference book is opened from the menu and searched, the rows in the window are not coloured by the kind of payment. The colour logic exists and gives the right answer when called directly, but the reference window never applies it, so users see plain rows. Opening the KBK book through the КБК reference plug-in should colour each listed row by its payment kind. The test for job 30 should check the colours of the rows the user actually sees in the window, not the output of a helper.

Today the reference window, Courier.NET.ReferenceForm, builds each ListViewItem from a CourierRefEntry: the key as the text, the joined Value/Val2/Val3 as a sub-item, the entry as Tag, plus, in the bulk fill, the checked state. Nothing in it knows about categories, so the КБК colouring in ReferenceKBKPlugin.getKBKItemColor is never reached from the UI. The existing test for job 30 hides that gap. It opens "REFERENCE KBK", checks only the description texts of the search hits, and then calls getKBKItemColor on keys it chose itself. That asserts the function, not the window.

My plan is to let the form carry its category plug-in. I add a Plugin property of type ReferencePluginBase, which the plug-in sets on itself before showViewDialog. Both places that create rows, the bulk fill and the single-item add, call Plugin.highlightItem(item, e) when Plugin is not null. The form stays generic, and each category decides its own look. Hard-coding KBK colours into the form would tie it to one book. Because of the null check, a plain reference opened without a plug-in behaves as before. In OnLoad the form also builds a ToolStrip from Plugin.CustomButtons when there are any. An icon that fails to load is swallowed, so the button still appears with its title.

The test now opens "REFERENCE_KBK KBK", the plug-in entry, and keeps the ListViewItems rather than their strings. It asserts three НДФЛ hits, then checks BackColor on specific keys: the light green FromArgb(220, 255, 220) for 18210102010011000110, White for 18210102010012100110, and FromArgb(255, 220, 220) for 18210102010013000110. That shows colouring survives the search refill, which is the path that actually failed.